The door code has a couple of readability irritations. One door orientation sets its open rotation as a quarter-pi multiplied by four instead of simply saying half a turn. Every texture lookup in the normal, shadowed and front-door draw paths wraps the door's texture index in an integer cast that looks unnecessary. This is noise that makes readers wonder whether the index is fractional or the angle is deliberately odd. The code should state these values plainly, with no change to how doors open or how they are textured.

In the hinge set-up branch that uses a hinge position of (0, 0, 50), the closed rotation is MathHelper.PiOver2 and the open rotation is written as MathHelper.PiOver4 * 4. That is a roundabout way of writing half a turn. A reader has to work out the multiplication to see that this door swings from a quarter turn to a half turn. The other branches are easier to compare if this one also uses a named constant directly.

The texture lookups have the same kind of clutter. In draw, drawFrontDoor and the four shader-based passes that set xTexture, the lookup is doorTex[(int)index]. The cast hints that index might be a float or an enum that needs converting. I need to confirm the declared type of index in this class. If it is already an int, or a type that converts implicitly to int such as byte, the cast does nothing and can go. If it turns out to be a float or an enum, removing the cast would fail to compile, so I must not drop it blindly. Since only this file changes, I should check where index is declared and every place that assigns it.

For the angle, I'm replacing the expression with MathHelper.Pi rather than adding a local constant or a comment. The framework already names this value, and the neighbouring line already uses MathHelper.PiOver2 in the same style. The main edge case is whether the two forms give exactly the same float. Multiplying by four only shifts the exponent. If PiOver4 is pi divided by four in single precision, then multiplying by four should give back exactly the single-precision pi. So the open angle is probably bit-identical and the door's swing endpoint does not move. It is still worth checking against the framework's definitions, because any tiny difference could show up in code that compares the current rotation against rotationYOpen to decide when the door has finished opening.

For the casts, the change is purely textual once the type is confirmed. I'll apply it to all six texture lookups across the plain BasicEffect paths and the custom-effect paths, so they stay consistent. Leaving the cast in some places and not others would bring back the same question about what index really is. Nothing else in these methods needs to change. The view, projection, world, light and ambient parameters are set exactly as before.

Nothing else should need to change. Other files that use this door class only see its public behaviour, which stays the same. If index is read or written elsewhere with its own casts, those could be tidied the same way, but that is optional and not required for this cleanup.

A test should pin down two things. First, for the door orientation with the (0, 0, 50) hinge, rotationYOpen should equal MathHelper.Pi and rotationYClosed should equal MathHelper.PiOver2. Opening the door should also still finish at the same angle and be detected as fully open. Second, drawing a door with each valid index should still bind the matching doorTex entry in both the BasicEffect path and the shader path, including the front door. Visually, a quick pass through the house with doors opening and closing should look unchanged.